The trigger handler in OnTrigger tracks first-touch counts in fields named k, l and m, declared alongside i and j. Nothing in the names says which tool each one belongs to, so a reader has to trace the branches to learn that k is for the sponge, l for the viper and m for the big brush. The fields should have descriptive names, and the behaviour must stay exactly as it is.

Right now OnTrigger declares five ints: i, j, k, l, m. In the trigger coroutine, each branch checks this object's tag against the other object's name (Sponge, Viper, BigBrush). It fires the Animator's "Start" trigger, then increments a counter. When that counter equals 1, it waits one second and bumps AppController.LevelComplete. Later touches replay the animation but add nothing. Which field matches which tool is only clear from where it is used. I'll rename k, l and m to spongeTouches, viperTouches and brushTouches. That matches how the related scripts are being cleaned up, where cnt1 becomes arrangedCount and maskedSprite becomes maskedTexture. I'm leaving i and j alone. Their use probably sits elsewhere in the class and still needs a look before I give them meaningful names, so I'm keeping this change narrow.

This is a pure rename. Every comparison stays == 1 and every increment stays ++, and the one-second WaitForSeconds stays where it is, so the once-per-object counting doesn't change. The fields are private by default, so nothing outside the class should reference them. I'll still search the project for k, l and m on OnTrigger to be sure. A check worth keeping is this: touching each target twice raises LevelComplete only once per target, and each target's counter is independent of the others.